The upload service's queue-type dispatch in the services factory still refers to the old Galberix-branded and "Null" queue type names. Those names no longer match the shared queue vocabulary the rest of the system now uses for commands and status. The factory's switches and comparisons should line up with the current Connect, Connect job, null-service and FTP queue types, so that queues created through the new command path get the right base service, upload service and job report.

Right now the factory maps QueueType.GalberixConnectJob and GalberixConnectMedia to ConnectBase and QueueType.Null to NullService. GetServiceUpload sends GalberixConnectMedia to ConnectUpload, GalberixConnectJob to ConnectJob and Null to NullService. The job-report getter routes both Connect variants to ConnectJob, handles Null, and lets Ftp fall through to the exception. The supported-type check accepts all four. The shared queue types elsewhere are being renamed: the uploader sends QueueType.Connect in its commands, and the command parser checks QueueType.ConnectJob. So this file has to use the same enum members or it won't compile against the new definitions.

I'm doing this as a straight rename and keeping the mapping the same. Connect, which was media, maps to ConnectUpload. ConnectJob maps to ConnectJob. NullService maps to NullService. Ftp is unchanged. The one-to-one correspondence is my inference from the old names, so I need to confirm it against the new enum before I rely on it. I'm not adding aliases or restructuring, because the behaviour should stay exactly as it is and only the vocabulary should change. The comment that both Connect types report through ConnectJob stays accurate.

The parser derives QueueType with Enum.Parse on the command text. Any stored queues or scripts that still carry the old string names will probably fail to parse, and that needs a look. A test should pin each queue type to its base service, upload service and job report. It should also confirm that the supported check covers the four types and that Ftp still throws from the job-report getter.